The anchor type enumeration has been reorganised. The bottom spacer bolt selection in the view model still uses the old ordering boundary and the old type names. As a result, the bottom-left and bottom-right selectors can treat the wrong anchors as thread-based DS types. They then pick the size by thread instead of by name, rebuild the load distribution list when they should not, and miss the dedicated handling for the two special anchor types. The bottom side should classify anchors exactly as the top side, the load distribution setters and the calculation report now do.

Today the bottom setters decide three things from one ordering test on EHorizontalAnchorType: a type below SLSAX, or DS13_SL30. The first is whether BottomMLeft_Index and BottomMRight_Index are found by Thread or by Name. The second is whether m_availabeLDBL and m_availabeLDBR are rebuilt with InitLDHKZList, which also needs a non-empty LD. The third is whether the fixing refresh runs. Beside that test, the size-index setters have dedicated branches for HRD and Halfenkeil, and the fixing refresh also fires for those two types.

The enum no longer has the shape that test assumes. The top-side view model now uses "<= DS25" in place of "<= DSDeep". The calculation report uses "<= DS25" in place of "<= DSVH", handles DS13_SL30 where DX used to be, and handles HFV where DS120 was. The load distribution index setters use "<= DS25" in place of "<= AMC". So DS25 is probably now the last member of the DS group. If the bottom side stays on "< SLSAX", an anchor can be treated one way on top and another way on the bottom, and the report can disagree with the UI. HRD and Halfenkeil probably correspond to what are now HKZ and SPV. Their branches, including the dash-separated parsing (for example "x-A-38/17-120-S" gives thread "A-38/17", length 120 and Frd 9.8 kN), belong to those types.

I will change the boundary to "<= DS25" everywhere the bottom side makes this choice, and switch the HRD and Halfenkeil branches to HKZ and SPV. Naming the last DS member inclusively is better than "less than the first non-DS member". It does not depend on which type happens to come next in the declaration, and it matches the other view models and the report, so one reading of the enum applies across the code. The repeated condition invites a shared helper for "is thread-based DS". For now I keep it inline so the bottom side stays textually parallel to the top side, and I can still extract the helper for all files together later. The comments about ordered types and about HKZ and SPV also need updating so they describe the new names.

On edge cases: DS13_SL30 stays thread-based through its explicit equality wherever it was before. The inner rebuild after a size change uses only "<= DS25" with no DS13_SL30 clause, as it did with SLSAX; that asymmetry still needs a look on its own. When LD is empty, the old LD list is kept and IndexOf can return -1. "LDOnSite" is still mapped to the resource text before the lookup. On the right side, reading BottomRightM_List rebuilds the list, so the HKZ lookup and Split each build it again from the current anchor.

Beyond this file, other code may still refer to SLSAX-based ranges or to the old HRD and Halfenkeil names; those places need a look. Saved projects that store the type as an integer would probably load as different anchors after a reorder, so persistence needs checking too.

A test should pin down the classification at the boundary. DS25 is looked up by Thread, the first type after it by Name, and DS13_SL30 by Thread. It should check that an HKZ entry such as "x-A-38/17-120-S" yields thread "A-38/17", length 120 and Frd 9.8 kN. It should also check that the fixing refresh runs for HKZ and SPV even with an empty LD, and never while callfromcalculated is set.